In the level editor, rotating a portal end with M (yaw) and N (pitch) gives wrong results after a few presses. Pitch is worst: past a quarter turn, the stored count and the end marker stop agreeing, so three N presses do not give a three-quarter pitch. The saved level then reopens with the ends turned differently from what the editor showed. Each press should step the stored count through one to four quarter turns, and the marker should match what a reload would show. Also, holding the zoom-in key can shrink the editor camera's size to nothing or below zero, and that needs a floor.

Today the M and N handlers for both portal ends work backwards from the transform. They read the marker's current eulerAngles, add 90 to y or x, floor the result, and store the angle divided by 90 as rotationAY, rotationAX, rotationBY or rotationBX. Then they write the bumped angles back to the transform. So the stored count is only as good as the angle Unity returns, and Unity does not return the angles it was given.

That is the cause. Once pitch passes 90, Unity gives the same orientation back in a different form, with x folded back under 90 and y and z each swung by 180. The next N press adds 90 to that folded x, so the count goes back down instead of up, and the yaw read by a later M press is also wrong. Yaw has a milder form of the same problem: 270 becomes 360 and is stored as 4, but the next read returns 0, so the handler depends on wraparound it does not control. The floor exists only because eulerAngles can return values like 89.99, which is another sign that reading back is fragile.

I am going to make the stored counts the source of truth. Each press steps its own count with count % 4 + 1, so it cycles 1, 2, 3, 4, 1 and never wraps 4 to 0. I then build the Euler vector from 90 times the stored x count and 90 times the stored y count, with z at 0, and assign it to the marker. LoadLevel turns the end marker from these counts, so the editor view should match what a reload shows. I still need to check that LoadLevel uses the same axis order and leaves z at zero. I thought about keeping the read-back and normalising the result instead, but no angle arithmetic can undo Unity's re-expression of pitch past 90. Skipping the read-back removes the problem and the floor with it.

Edge cases: a level loaded with a count of 0 steps to 1 on the first press, and 4 steps to 1, both as intended. Rebuilding from both counts on every press also resets any z the transform carried, which I think is right because the counts have nowhere to store z. The local q still comes from the transform, but every component of it is overwritten. The same change applies to all four handlers, for point A and point B.

Zoom is separate but small. Minus grows orthographicSize and Equals shrinks it, both at 10 units per second of frame time, and the selector camera copies the value. The shrink has no lower bound, so holding Equals can drive the size to zero or below. I will clamp the shrink with Mathf.Max at 1 and keep the copy to the selector camera, then update the comment that still says there is no lower bound.

For tests, the portal case should press N three times on point B and assert rotationBX is 3. Comparing floats would be brittle, so it should also assert that the point B marker is within a degree of Quaternion.Euler(270, 0, 0) by Quaternion.Angle. The existing checks should stay: one M press on point A stores 1 and leaves the yaw at 90. A zoom test that holds Equals long enough could pin the floor at 1, if the harness can hold a key across frames.